Parts of the game test suite check data mapping field by field instead of the rules that jobs depend on. One test parses several server messages and compares every property against the JSON. Another compares every getter of a clan war to its fixture. Tests like these break on harmless renames and add nothing about behaviour. The suite should keep only tests that state a rule, such as which war state is active or when parsing yields nothing. Each remaining test must also pass on its own, whatever order the tests run in.

Right now `MessageFieldsAreReadFromTheirKeys` parses five payloads: an attack, a revenge, a clan war attack, a clan invite and a join request. For four of them it builds an object array of fields and compares it with a hand-written array of the same values. The clan war test does something similar. Before its state checks, it compares fourteen getters, from `getClanAId` through `getTimeResponse`, with the numbers in the `War` fixture string. Both tests only say "key X lands in field Y". If a field is renamed or a type is widened, they fail even though the behaviour is unchanged, and they document no rule.

I could cut them down to one or two representative fields each. That would still be mapping noise, so I am dropping the message test and the getter comparison outright. The `War` constant stays, because `CreateWar(War)` still feeds the state checks. Those checks (`isStateWar`, `isWarAccepted`, and the negated `isStateChallenge` / `isStatePreparation`) depend on the fixture's `'state':'war'` and carry the actual rule. The test above it, where `Parse("{'time':1}")` returns null, also stays. I still need to check whether routing by the `t` key and the revenge/war flags to the right message class is covered elsewhere. If it only lived in the removed test, that routing is a rule worth a small test of its own.

The same pruning runs through the other test files. It takes out the isometric and direction tests, the reflection probe into `BattleSimulation`'s nested damage cache, the battle log numbering, the effect pool check and the library XML chain, and the now-unused `using` lines go with them. One dependency surfaces there. `CoordGivesTheDirectionOfTheStep` called `Directions.Init()`, and `FieldTests` probably relied on that having run first. With that test gone, `NewField` has to call `Directions.Init()` itself, or field tests become order-dependent. I should also check that the doc comments on the trimmed classes describe only what is left.

Afterwards, each remaining test should pass when run alone. Field tests should work without any direction test running first. The war test should still assert the state predicates from the fixture, and parsing a payload without a type should still give null.